When I add a new row to the loan receipts grid and an earlier row's amount cell is empty, an exception is thrown. The new row should instead get whatever is left of the received amount, with empty cells counting as nothing. The change handler already behaves this way.

The new-row handler, probably GViewReceipts_InitNewRow, loops over gViewReceipts.DataRowCount and adds each row's amount value into TotRcptAmt with Convert.ToDecimal. It runs no check first. The receipts table holds its amount as strings, so a cleared cell comes back as an empty string, and Convert.ToDecimal throws on that. DBNull would throw as well. The cell-change handler already skips null, DBNull and empty values. I'll use the same three-way guard here so both sums agree, and an empty cell simply adds nothing. I could make the Amt column decimal-typed instead, but that would touch how the grid columns are built and the other code that reads them. The local guard is smaller and matches what already exists.

Whitespace-only or non-numeric text would still throw. That is the same as in the change handler, so I'm leaving it. The test should set up the grid with 600 on the first row and an empty second row, set txtAmount to 1000, and add a new item row. It should then assert that the new row's amount is 400.